The game ignores the player's chosen settings. Whatever difficulty, grid width, grid height or image category is picked, the game always runs Easy on a 3 by 3 grid with Standard images. These setters should store the value they are given so the chosen options take effect.

Four property setters in the TorraNex namespace throw away their incoming value. The difficulty setter always sets _difficulty to enDifficulty.Easy. The X and Y size setters always set _iXSize and _iYSize to 3. The image category setter always sets _imageCategory to enImageCategory.Standard. Each of these lines is marked as test code, probably left in to force a small, quick puzzle while testing. The getters return the backing fields, so every reader sees the hard-coded values no matter what the caller set. The fix is to assign value in each setter and take out the test-code lines.

I am not adding range checks on the sizes here. Whether zero, negative or very large grids need guarding still needs a look where these sizes are used, and that is a separate question. A test should set a non-default difficulty, unequal X and Y sizes, and a non-Standard category, then read each property back and check it round-trips.